When a user opens a chat or group notification while the app is closed, and that conversation is not yet stored on the phone, the app tries to open the conversation screen with nothing to show. It should instead open the chat or group list, as it already does when the same notification is tapped with the app running, so the user lands somewhere usable.

In the push-handling switch, the Chat and Grupo cases check only whether push.Objeto is empty. If it is, they open the list page for the module. If not, they deserialize it into a MensagemMobileModel, look the conversation up with MensagemMobileService.ObterConversa using TipoConversa and ConversaId, and push ConversaPageViewModel with whatever comes back. ObterConversa probably returns null when the conversation has not been stored locally, for example when the first message of a new chat arrives by push. In that case Init gets a null conversation and the page cannot work. The notification payload existing does not mean the conversation is on the phone.

I will move the deserialization and lookup ahead of the branch and make the decision on the looked-up conversation itself. An empty payload and a missing conversation then both take the same path to the list. The code the if branch already runs for an empty payload decides which list opens, so I leave it as it is. I still need to check that a malformed payload can't throw here. A test should cover three cases: a valid payload for a stored conversation opens ConversaPageViewModel, a valid payload for an unknown conversation opens the list, and an empty payload still opens the list.